Right now, any ghost level element in the scene makes LoadFromFile read the bundled Resources ghost asset and ignore local saves. A ghost level element should do this only when it is set to load from resources. Otherwise, locally saved ghost files should still load.

Right now LoadFromFile finds a GhostLevelElement with FindObjectOfType. If that element exists, or loadGhostAssetOnStart is set, it loads "Ghosts/GhostsFiles/" + filename from Resources as a TextAsset. In that path fileExtension and local saves are ignored. The trouble is that merely having a ghost level element in the scene is enough to force the bundled path. A level that has the element but wants the player's own saved ghost can't get it. The element already has a loadGhostFileFromResources field, or will need one, so the condition should check that field and not just whether the element exists.

I'll keep loadGhostAssetOnStart as its own override, since it is a separate intent. The doc comment also has to change so it says the element must be set to load from resources. Edge cases are a missing element, and an element with the flag off; both should fall through to the local-file path. A test should pin down that with the flag off a local save is read, and with it on the Resources asset is returned, or null when that asset is missing. Any prefabs or scenes that depend on the old behaviour probably need the flag switched on, and that still needs a look.